The legalizer code uses placeholder local names such as `array` and `text`. They say nothing about what the variables hold. In the gain-limit setup, one array is assigned to both MinimumGain and MinimumGainSoft, and a comment explains why that is acceptable. With a generic name, a reader has a harder time linking that comment to the variable. The same holds for the hearing-device type used as a selection-gate value. I want these locals to have descriptive names so the code reads on its own, with no change in behaviour.

In the method that builds LegalizerGainLimits, the result of GetMinimumGain(instrumentId, nrOfInterfaceBands) goes into a local called `array`. That same instance is then set as both MinimumGain and MinimumGainSoft. The comment above it says the rounding in LegalizeLimit replaces them with separate arrays before either is changed. That sharing is the one subtle point here, and `array` hides it. Calling it `minimumGain` makes both assignments read as "the minimum gain, used for both the hard and the soft limit," which is what the comment describes. In GetMinStIGSoft, `text` holds instrumentId.HearingDeviceType(), or "HIPC.HearingDeviceType.HI" when that returns null. It is then used as the Value of the "HIPC.HearingDeviceType" SelectionGateString. `hearingDeviceType` states exactly that.

This is a rename only. I am not splitting minimumGain into two separate arrays or copying it. The comment says sharing one instance is fine because LegalizeLimit rounds them into new arrays. Changing that would be a behaviour change, and the task is about readability. I keep the existing comments as they are, because they still fit the new names. The null fallback and the constant strings stay exactly the same.

Both variables are method-local, so nothing outside these methods refers to them, and no callers need updating. The sibling legalizer classes have the same kind of names (`array`, `num`, `flag`, `array2`), and they are being renamed in the same pass so the codebase reads consistently. Tests are not strictly needed for a pure rename. Existing legalizer tests should pass unchanged. If anything is pinned down, it should be that MinimumGain and MinimumGainSoft still come out of LegalizeLimit with the same values for a given instrument.